Canvas state in IxdeRia.IO does not keep anything. Setting a property such as alpha, blend mode, fill paint and its gradient points, dash pattern, shadow, font or stroke settings has no effect. Building a state from an existing one also produces a state that carries none of the source's values. Any save/restore of drawing state on the canvas therefore loses all styling. Each of these properties should hold the value it is given, and copying a state should yield an equivalent state. That lets nested drawing operations restore the styling that was active before them.

Right now `CanvasState` is a shell. Every property in the class has a `set` accessor with an empty body, so an assigned value is silently dropped. The copy constructor `CanvasState(CanvasState aState)` also has an empty body. It ignores its argument and returns an object in whatever default state its fields start in. A caller that pushes a copy of the current state before drawing and pops it afterwards gets nothing back. The alpha, blend mode, paint, shadow, font and stroke settings are all lost on both sides of the save.

The cause is simply that no storage is wired up. The backing fields I want are `alpha`, `blendMode`, `fillPaint`, the four gradient coordinates `fillPaintStartX`/`StartY`/`EndX`/`EndY`, `fillFocalPointX`/`Y`, `strokeDashPattern`, `shadowOffset`, `shadowBlur`, `shadowColor`, `fontColor`, `fontName`, `fontSize`, `strokeColor`, `strokeLineCap`, `strokeLineJoin`, `strokeLocation`, `strokeSize` and `miterLimit`. Each setter should assign `value` to its field. The copy constructor should assign every one of those fields from `aState`. Those fields have to exist with types that match the property types. I still need to confirm where they are declared and that each type lines up with its property.

I am keeping this as plain field assignment rather than something more general, such as a dictionary of named values or a reflection-based clone. The class has a fixed, known set of properties, and explicit fields keep types checked by the compiler. The copy constructor then stays a flat list that is easy to compare against the property list. The cost is that adding a property later means touching three places: the field, the setter and the copy constructor. When I write the constructor I will go through the properties one by one so none is left out. Twenty-two fields are involved, and a missing line would be a quiet bug.

The main edge case is reference semantics in the copy. If `strokeDashPattern` is an array, the copy shares it with the source, and the same holds for `fillPaint` if that is a class rather than a struct. Sharing is harmless as long as nothing mutates those objects in place and callers only replace them through the setter. I should check the call sites to see how dash patterns and paints are built and passed in. A null `aState` would throw on the first field read. I am leaving that as-is, since a copy from nothing has no sensible meaning. Any non-assigning validation, such as clamping alpha or rejecting a negative stroke size, is outside what I am doing here.

Beyond this class, whatever reads the state also needs a look: the canvas or serializer in this namespace that consumes these values. It may currently rely on getters that return defaults, or it may not read from these fields at all. The same goes for code that saves and restores state. It should actually construct copies via this constructor rather than hold a reference to a single shared instance, or restores would still not work.

A test should set every property to a distinct non-default value, construct a copy, and assert that every field in the copy matches. That catches any field the constructor forgets. A second check should change the original's value-type properties after copying and confirm the copy keeps the old values, so copies really are independent. A third should set one property and confirm it reads back, so that each setter's storage is exercised on its own.